The config table's typed reads have no tests, so a quiet change in how strings become numbers, bytes or arrays could go unnoticed. I want coverage for decimal text read as an int, defaults for missing keys, hex byte strings, arrays with empty entries, and values updated in place.

The record tests cover the data entry line parsing but nothing pins down how a ConfigTable turns its string values into typed results. These reads are easy to break subtly. An int read of "42.9" should give 42 rather than fail. A missing key should fall back to the caller's default, or give null for bytes. A "0x"-prefixed hex string should become its byte pairs. A doubled separator should be skipped rather than produce a zero. I still need to check the implementation to confirm each expectation before I write it down.

I'll build one small table from parallel key and value arrays and assert each accessor against it in a single test. That keeps the cases next to each other. I'll end by calling SetValue and reading the key back as a uint, so the test also shows that an update replaces the old value and that unsigned reads work.